The AppleMDG conversion popup spells out the service state type by its full DeviceServiceLib path everywhere: in the TransferItem constructor, its State property, the SetStatus switch, and the popup's workspace interface. We want these places to use the plain ServiceState name that resolves from the plugin's own namespaces. That way the popup is no longer bound to that one long path, and it builds against the same ServiceState as the rest of the device-host plugin. The popup's behaviour must stay exactly the same: each state shows the same Ready, Progress, Success or Fail status as today.

Today TransferItem takes a BackupRestoreContent and a Kies.Common.DeviceServiceLib.DeviceDataService.ServiceState in its constructor. Its State property has that same fully qualified type, and nothing sets it except a caller. SetStatus logs the incoming state and then switches on it. READY becomes MDGConversionStatus.Ready. BACKUP and RESTORE become Progress. DONE_BACKUP and DONE_RESTORE become Success. STOP, INVALID, INVALID_PARAM, NOT_SUPPORT, INSUFFICIENT_STORAGE and anything else fall through to Fail. Every case label repeats the long namespace path, and IPimsWorkSpaceVMForMDG does the same for its OnServiceStateChanged event and its State getter.

The need is to stop tying this popup to that particular path. The plugin's shared types, such as BatchServiceType, SupportType and BatchInformation, live in Kies.Plugin.DeviceHost, an enclosing namespace of Kies.Plugin.DeviceHost.Popup.AppleMDG. So a simple name written here resolves through that chain. Once ServiceState is reachable by its simple name, the fully qualified references are at best noise. At worst they point the popup at a different type from the one the workspace view models actually raise. I still need to confirm where ServiceState ends up being declared, so that the simple name binds to exactly one type.

I am replacing each qualified reference with plain ServiceState. I am not adding an alias or a using directive in this file. An alias would keep the dependency on the old path hidden. A using for DeviceDataService next to a ServiceState declared in an enclosing namespace could make the name ambiguous or bind to the wrong one. Relying on namespace resolution keeps the file short and follows the shared type wherever it lives. I am leaving IService in the interface fully qualified, because only the state type is in scope for this work.

Edge cases centre on the enum members. The switch only compiles if the resolved ServiceState still has every DEVICEDATASERVICE_STATE_* name used here: READY, BACKUP, RESTORE, DONE_BACKUP, DONE_RESTORE, STOP, INVALID, INVALID_PARAM, NOT_SUPPORT and INSUFFICIENT_STORAGE. If the new type has extra members, they quietly land in the default branch and show as Fail, as unknown states already do. The log line uses status.ToString(), so the text it prints comes from the member names. Those should match what appears in logs today, but that is worth a check.

Other code has to agree. The interface's OnServiceStateChanged event is an Action over IService, ServiceState and EventArgs. Every implementer of IPimsWorkSpaceVMForMDG, and every handler that subscribes and passes the state into TransferItem or SetStatus, must now use the same ServiceState. Any implementer still declaring the old qualified type will fail to satisfy the interface. I need to look through the implementers and subscribers, and any place that builds a TransferItem, and bring them in line.

A test should drive SetStatus with each listed member and assert the resulting MDGConversionStatus. That pins down the three Ready, Progress and Success groups and the Fail group, including a value outside the listed cases hitting default. It should also check that a fresh TransferItem has ItemTransCount at zero and the given ContentType. Separately, compiling an implementer of IPimsWorkSpaceVMForMDG against the simplified signature confirms the event and State types line up.